Rule Asam019 checks that the PARAM-SNREF of an ENV-DATA-DESC names a parameter that exists in the same structure or response. Today the check works only when the response parameter points straight at the ENV-DATA-DESC through its DOP-REF. When the parameter instead points at an END-OF-PDU-FIELD whose ENV-DATA-DESC-REF leads to the ENV-DATA-DESC, the rule does not report a PARAM-SNREF that cannot be resolved. Such data is valid ODX, and authors depend on Asam019 to catch broken references there as well. The rule should report the same unresolved-PARAM-SNREF issue in both cases.

From the tests, Asam019 reports "PARAM-SNREF from ENV-DATA-DESC 'ED' cannot be resolved" when the ENV-DATA-DESC is reached directly from a response parameter's DOP-REF. It also checks that the referenced DTC parameter has a suitable physical type: A_BYTEFIELD is flagged and A_UINT32 passes. The rule probably gathers the ENV-DATA-DESCs to check by looking at each parameter's DOP-REF target and keeping only those that are ENV-DATA-DESCs. A DOP-REF that lands on an END-OF-PDU-FIELD carrying an ENV-DATA-DESC-REF would then be skipped, so the referenced description is never checked.

I'll change the rule so that, when a parameter's DOP resolves to a field, it follows that field's ENV-DATA-DESC-REF and runs the same PARAM-SNREF check against the parameters of the enclosing structure or response. One option is to check every ENV-DATA-DESC in the dictionary on its own. That fails because PARAM-SNREF is resolved relative to the parameter set that uses the description, so the walk has to start from the using parameter. I still need to look at which field kinds carry ENV-DATA-DESC-REF in this model, probably the dynamic and end-of-PDU fields, and make sure the rule handles all of them through one shared path, not only END-OF-PDU-FIELD.

Edge cases: a field without an ENV-DATA-DESC-REF must yield nothing. An ENV-DATA-DESC-REF that does not resolve should not throw. The reported name should stay that of the ENV-DATA-DESC ('ED') and not the field, so users see the same message either way. The physical-type check on the resolved DTC parameter should also apply along the field route.

For tests, I'll extend the CheckEnvDataDesc helper with two optional arguments: one for the DOP-REF target of the Env parameter, defaulting to "ED", and one for extra dictionary XML appended after the ENV-DATA-DESCS. Existing calls keep their behaviour. A new test, Asam019_EnvDataDescBehindField, defines END-OF-PDU-FIELD "F" with ENV-DATA-DESC-REF to "ED", points the Env parameter at "F", and uses the PARAM-SNREF "Nope". It asserts that the unresolved message for 'ED' appears.

I could also add a positive case through the field, with A_UINT32 and "DtcParam", asserting no issues. That would guard against the new path adding false positives. The required test is the unresolved reference reached through the field, because that is exactly what the rule misses today.